The `MainGame` partial class does not build cleanly. Several of its files each declare their own copy of the `user32` `GetWindowThreadProcessId` import. Some files also call helpers under names that do not match the ones the rest of the class uses: the logged-in/online check, the localized format helper, and the viewer's save action. The class should compile as one consistent whole. Each helper should be reached under a single name, and view reporting, sale notifications and the image viewer's save and share buttons should keep behaving as before.

In this file the partial class opens with its own `DllImport` of `GetWindowThreadProcessId`. Other partial files of `MainGame` declare the same extern with the same signature. Because they are all one class, that is a duplicate member. Nothing in this file calls it, so I am dropping the declaration here and in the sibling files. I still need to check whether any file uses it; if one does, exactly one declaration must remain.

The remaining edits align calls with one set of names. `SetViewer` guards `ReportImageViewed` with `IsLoggedIn()`. I am switching that to `IsOnline()`, the same check the shop's buy button will use in place of `IsShopAvailable()`. The comment above it says views are reported "only when logged in". I should confirm that `IsOnline` actually implies a logged-in session, otherwise the comment will be wrong.

The resell warning and `ShowSaleResult` build their Korean messages with `FormatText`. They move to `LocalizeFormat`, which the storage transfer text also uses. The format strings and arguments stay the same, so the `{0}` joined names and the `{0:N0}` amount render as before, assuming `LocalizeFormat` localizes and then formats.

In the viewer tap handler, the save rectangle calls `ShareViewerAsync`. I am pointing it at `ShareViewerImage`, the method the share rectangle already calls, so both buttons go through one entry point. I need to check that `ShareViewerImage` still does something sensible when `canShare` is false and only save is visible. Taps outside both buttons still reach `CloseViewer`.

A test should cover a few things:
- The whole class compiles.
- Opening a loaded bubble reports a view only while online.
- A hit on the save rectangle invokes the share path and returns true.
- With resell not yet blocked, the first sell shows the warning naming the items and returns false.
- `ShowSaleResult` clears the resell state and shows the amount formatted with thousands separators.